Every test run creates uniquely named folders under the system temp directory's fenvoZoTests folder, and nothing ever removes them. They pile up across runs and waste disk space. Test runs should start from a clean temp area so that leftovers do not accumulate.

Right now TempFolder builds its path from Path.GetTempPath(), "fenvoZoTests" and the name plus a fresh Guid, then creates the folder. Because the Guid makes each path unique, no run reuses an earlier folder and nothing deletes them, so the fenvoZoTests directory grows forever. Deleting each folder in teardown would mean finding every caller, and a crashed run would still leave debris. Wiping the whole root once, in the static TestEnv constructor, is simpler and also cleans up after runs that crashed.

I'll pull the root path into a single static readonly TempRoot so the cleanup and TempFolder cannot drift apart. It has to be initialized before the static constructor body uses it, which a field initializer guarantees. The delete has to be recursive and guarded by Directory.Exists. One catch: if two test processes run at once, one could delete the other's folders, so parallel runs across processes probably need a look. A test should check that a folder created by TempFolder sits under the root and exists after creation.